CheckPointSelectViewBackButton can only be built through its full constructor, which takes the input asset, navigation prohibit, view, button group and sound player. An existing native instance therefore cannot be wrapped from its object pointer. The class should be able to take over an existing native object, the same way other proxy types in the project can.

Today CheckPointSelectViewBackButton has one constructor, and it takes an InputActionAsset, NavigationProhibit, CheckPointSelectView, ButtonGroup and SoundPlayer before chaining to the base with the asset and prohibit. When the runtime hands over a native instance, for example one found in the scene or passed back from native code, the managed side needs a constructor that only accepts the IntPtr. The proxy classes going in alongside this one, such as IButtonGroup, StageHistory and PlayerCore, follow that pattern. Each of them passes the pointer to its base and allocates nothing.

I am adding a pointer constructor that forwards to base(pointer) and does nothing else, plus the System using it needs. The existing constructor stays as it is. I still need to confirm that the base class itself exposes an IntPtr constructor. A test should check that wrapping a pointer neither re-runs field setup nor touches _preButtonGroup.